The element-kind names used for generated automation ids don't match the component names developers write in markup. A radio button is `Radio`, a file input is `FileInput`, a text input is `TextInput`, while the Blazor components are `InputFile`, `InputText` and so on. This makes the ids harder to predict and the kinds harder to find when writing tests or markup. The names should be consistent across the project, following the component or control each one describes. The ids must still link each label to its input.

In this component, the session/audiogram toggle is a single radio group named "btnradio". It has two inputs, and a label for each. The `id` on each input and the `for` on its label both come from `A.Id(Element.Radio, ...)`, and each pair uses the same name ("session" or "audiogram") and the same `SourceFile`. The link holds only because each pair makes the identical call. The comment in the code already warns that both calls must use the same arguments. The problem is the name `Radio`. Elsewhere the kinds are being renamed to match the control, for example `FileInput` to `InputFile` and `TextInput` to `InputText`, so this one becomes `RadioButton`.

I could keep the old enum members as aliases so call sites don't need to change. I'd rather rename them outright. Leftover aliases would let both spellings live side by side, and that inconsistency is exactly what I'm trying to remove. A hard rename also makes the compiler point out every call site I miss. The key edge case is that the input and its label must change together. If only one moves, the generated ids might differ, the label stops toggling the radio, and the checked state driven by `_DetailView` no longer responds to clicks. So I'll change all four calls here at once. I also need to check whether `A.Id` folds the enum name into the id string. If it does, the rendered ids change, and any existing automation selectors that hard-code them will need updating.

The remaining call sites go the same way. That includes the generated page code, where the `InputFile` input and its two labels, and the first-name `InputText` label, each need consistent arguments. A test should render this view and assert that each radio's `id` equals its label's `for`. It should also assert that the session and audiogram ids are distinct.